The Burst-compiled job structs nested inside our systems, such as the WorkLinkTrackSystem lambda jobs, are declared private. Code elsewhere in the assembly, like tooling, tests or other systems, cannot reference or schedule them. They should be reachable from anywhere in the same assembly.

Today WorkLinkTrackSystem declares three nested job structs as private: WorkLinkTrackSystem_LambdaJob_0_Job, _1_Job and _2_Job. Each carries [BurstCompile] and [NoAlias] and implements IJobEntityBatchWithIndex. Because they are private, only the enclosing system can name them. The same pattern appears across many systems: UnitDefendSwitchSystem, StopHoldSystem, the zombie, animal, worker and indicator jobs, plus the trail data structs used by the projectile draw job. I make each of these internal. That is the narrowest access level that lets the rest of the assembly see them. Going public would expose them outside the assembly, which nothing here calls for.

The change only affects access. Fields, attributes, Execute logic and the job interfaces stay exactly as they are, so runtime behaviour should not change. A few jobs keep private fields, such as ProcessCitizensToHungryJob and CheckBuildersInRadius. That is fine, because only the struct's accessibility matters for naming it. There is one catch. A nested internal type inside a less accessible outer type stays limited by that outer type, so each enclosing system's accessibility still needs a look. A compile check that some other class in the assembly can refer to these job types pins the change down.